Two asset-loading coroutines, LoadCharacterAsset and EntryBgAsync, each copy a value into a local variable that adds nothing. The copy is then used in place of the original name. This makes the code look as if the copy matters. I want these redundant copies gone so the methods read directly against the real values, with loading behaviour unchanged for character and background assets.

In LoadCharacterAsset, the first step copies characterAssetBundleName into a local assetBundleName. That local is then passed to ResourceCtl.instance.LoadAssetBundleAssetAsync and stored on the new CharacterAsset in the callback. In EntryBgAsync, bgName is copied into fileName, which is used only as the asset name in the load call. Neither local is ever changed or used for anything else, so both are pure aliases. A reader might wonder whether the copy exists to snapshot a value. I plan to use characterAssetBundleName and bgName directly.

One subtle point is the character case. The lambda now reads characterAssetBundleName when the callback runs, not when the load starts. That is only the same if the name is a constant or is never reassigned while a load is in flight. I still need to check how it is declared before I rely on that. The bgName alias carries no such concern, since the parameter is not reassigned. The comments about the callback running before the coroutine ends, and about isBusy possibly waiting forever, still apply unchanged, and nothing outside these two methods needs to change. A test should confirm that a loaded CharacterAsset still records the expected bundle name and file name, and that a background loads under the given bgName.